When a sensor's data set shrinks and then grows again, the model adds placeholder descriptors a second time for fields it has already described. Each field should keep exactly one descriptor. Disposing the model should also stop its force-ID timer so it does not keep firing.

Today a telegram whose field count differs from the stored prototype replaces that prototype. Placeholder descriptors are then appended, starting from i, which at that point reflects the prototype's length. That is fine the first time. But after a shorter telegram the prototype is the short one, so a later longer telegram starts appending at the short length. This duplicates descriptors for fields that DescriptorCollection[dataIdentifier] already holds. I'll set i to that descriptor list's count before the loop, because what matters is what has been described, not what the last telegram looked like. A shorter telegram still replaces the prototype and adds nothing, since the loop does not run. The sibling model class with the same prototype logic needs the same fix.

Dispose currently clears the prototypes and descriptors but leaves _forceIdTimer alive. The timer probably keeps ticking against a torn-down object, so I'll stop it and dispose it first. A test should feed the same data set as 8, then 6, then 8 fields, and assert that ValueIndex runs 0 to 7 exactly once.